The village tests pin too little, and some of what they pin is loose. The mine test takes whatever price the item shows and subtracts it from money. It never covers the case where the player lacks money and a gem pays the rest. The forest count is only checked to start with "NumLabel". Nothing covers several other things the player sees:
- the pot shown as locked in the build menu,
- hotel beds bought with a gem surviving a restart,
- warehouse item info on a held press,
- the text of the storage-expansion prompt,
- closing the trader showing no stray "return" tip.

I want each of these pinned to exact values, so regressions in them are caught.

Right now the mine-and-forest test builds the mine and forest and opens the mine panel. It buys Kuang0, reads CostLabel, and asserts MoneyLabel equals 300 minus that price. That only proves money goes down by whatever number is shown. It never reaches the case where money runs out and gems must cover the lack. The forest check is Assert.StartsWith("NumLabel \""), which passes for any count. I want the test to put the player at zero money first, so the gem path is the one exercised. Building the furnace with the gem confirmation after the mine and forest does that. After the item click I need a confirm step, then MoneyLabel should stay at "0". Gem then comes to 5: 14 at the start, less 2 for the furnace, 1 for the item and 6 for five more places. The forest has run about a minute, so its label should be exactly "1/35". KuangLabel "1" shows the mine's one item before the purchase.

The build-menu test already walks house, home and building_tj01 with gems. It should also show the pot row and assert its LikeLabel reads "未解锁". The comment says the pot waits for the swamp. This guards against the pot ever becoming buildable from the start.

Hotel beds need a restart check. Buying the bed under Grid/3 for a gem should cost exactly one gem, leaving 13. After a restart through the menu, the grid should still list the four children 1 to 4. I filter output lines by their two-space indent so I only read the grid's direct children, not deeper nodes. The expedition tests will probably want the same "beds stay" assertion after heroes rest.

The warehouse needs a press-and-hold test. Holding Item0 should open ItemInfoPanel/Back with the wood name and "制作装备和道具用的材料。". Releasing it shows Back as clear. Holding Item5 should show 短剑 with "铁匠打造的武器。". A press and release of Item2 with no frames between must show nothing. So I expect exactly four Back lines, alternating shown and clear, and the names 木材, 木材, 短剑, 短剑. The second line of each pair is the still-existing label while the panel is hidden. The fourth name, read after the short press, must stay 短剑. The expansion test also gets the confirm label read before Ok, pinning "花费6钻石提高每种道具的存放上限吗？".

For the trader, I stop using the shared Back helper. Instead I click GameTitle/ReturnButton directly, show TipsPanel, wait, and then show DealButton. That lets me assert no TipLabel "return" appears when the trader closes, while still checking that DealButton goes inactive.

The mine-fills-while-away test can go. It edits kuangLogicTime back an hour and checks "35/35" and the empty TimeLabel. The event test for the KuangIsFull mark already does the same time edit and reaches the same panel. I move the TimeLabel assertion there, with its note that the timer stops when full, so nothing is lost. The remaining risk is timing. Frame counts like "frames 20" before Ok must let the confirm dialog appear. The forest's "1/35" depends on the roughly 3000 frames between building it and reading it, so I keep that step as it is.